The code that records whether an object is new or changed uses several different spellings for the same change-status values. Depending on the file, it uses New/Changed, Nieuw/Gewijzigd or wsGewijzigd. This does not match the naming the status enum now uses, and it leaves it unclear whether a status set in one place is the same one checked in another. Every place that marks or tests an object as new or changed, across the object layer, view models and building model, should use the enum's current names. Behaviour must stay the same: objects are still flagged and saved as before.

In this file, creating a deelobject or kenmerk adds it to `Model.Objecten` and sets its `WijzigStatus` to `eWijzigStatus.New`. The creation path that takes a name and popularity also sets `Model.WijzigStatus` to `eWijzigStatus.Changed`. Removing a deelobject sets the container item `it1` and the owning `DhBouwObject` to `Changed`. Adding a kenmerk sets the kenmerk relation item and the bouwobject to `Changed`. `VerhangDeelObject` sets the moved object to `Changed`. Other files do the same job with `Nieuw`, `Gewijzigd`, `wsGewijzigd`, and one fully qualified `LorsaLin.eWijzigStatus.Gewijzigd`.

The underlying need is that the status enum is probably now named with a `Dh` prefix, giving `DhNieuw` and `DhGewijzigd`. The same prefix appears on `eItemWaardeType.DhOpbouw` elsewhere, so this looks like a general renaming of these enums rather than something local. The old spellings either no longer resolve or are at best aliases. Mixing `New` in one file with a `== eWijzigStatus.Nieuw` check in another (the removal check for bouwobjects) makes it hard to see that they mean the same state. I want one spelling everywhere.

I am not adding a mapping layer or keeping old aliases on the enum. Aliases would preserve exactly the inconsistency that causes the confusion. A translation layer would add indirection for what is a pure naming change. The direct approach is to replace each old member with its current equivalent: `New` and `Nieuw` become `DhNieuw`, and `Changed`, `Gewijzigd` and `wsGewijzigd` become `DhGewijzigd`.

The main thing to watch is that meaning is preserved one-to-one. Every assignment of a "new" status must map to `DhNieuw` and every "changed" status to `DhGewijzigd`. No site may quietly switch between the two, because the bouwobject removal logic branches on whether the status equals the new value. If a new object ended up marked as changed, it would be flagged for removal with popularity 95 instead of being dropped from `Model.Objecten`. I also keep the order of operations as it is: status set after `Model.Objecten.Add`, `BoomOuder` set afterwards, and `DirtyEvent.Stuur()` called where it already is. I still need to check the enum definition to confirm which old members, if any, remain, so that nothing falls back to an old name unnoticed.

The same substitution has to happen beyond this file. That covers the bouwobject creation, linking and removal code, the dirty-state check that compares the document status, the waarde providers, the dialog that writes list values, the building model's `ZetGewijzigd` and name and taalregel setters, and the method view model with its qualified `LorsaLin` reference. `eItemWaardeType.Opbouw` becomes `DhOpbouw` in the same sweep. Files not yet checked should be searched for any remaining old member names so the build is clean.

A test should pin down the following:
- A newly made deelobject or kenmerk carries `DhNieuw`.
- Removing a deelobject leaves both the container item and the bouwobject at `DhGewijzigd`.
- `VerhangDeelObject` marks the moved object `DhGewijzigd` and updates its `BoomOuder`.
- A freshly created bouwobject that is not referenced is removed from the model outright.
- An existing or referenced bouwobject is instead marked changed with popularity 95.
- Editing an item value still makes the document report as changed.